When a student's club choices are edited in the club choices grid on the clubs form, the three preferences and the assigned club are not saved as the clubs actually selected. The grid shows each choice by the club's name, but saving treats the cell text as if it were the club's ID. As a result, a real choice is not resolved to its club and the slot stays at 0. Choices should be saved as the ID of the club whose name appears in each cell, so that what staff pick is what gets stored.

Today, every place that turns a cell of dgvStudentClubChoices into a club ID does the same thing. This happens in the single-row handler that uses mnuRowIndex and in the loop over rowIndex. The code reads the cell's value as a string into str_Clubsid, queries tblClubs_ for rows where tblClubsID equals that string, and takes myclub(0) as the result. If the result is not Nothing, it is written into StudentClubChoices at index 0, 1, 2 or 3. The comment notes that indexing the query returns Nothing when nothing matches, so an unknown value leaves its slot at 0.

The problem is what the cells hold. Where the choices are loaded into the grid, Choice1, Choice2, Choice3 and club are each looked up in tblClubs_ by tblClubsID, and the row gets the club's Name, or an empty string. So the cells contain club names, not IDs. Comparing a name against tblClubsID can never find a real club. With late binding, comparing a number to non-numeric text may even fail to convert rather than quietly not match; I should check that. Either way, the saved choices do not reflect the grid. The query as written is also nearly circular: it filters on tblClubsID and then selects tblClubsID, so at best it returns its own input.

The fix is to keep each query's shape and change only the filter to tc("Name") = str_Clubsid, still selecting tblClubsID. That is the reverse of the lookup used when filling the grid, which is what a round trip needs. I could instead store the ID somewhere in the cell, for example as a hidden value or through a combo box's value member, and keep matching on ID. But that would mean reworking how the grid is built and displayed. Matching on Name fits the data already in the cells and the existing fallback through IsNothing. The variable is still called str_Clubsid even though it now holds a name. Renaming it is not needed for the behaviour.

There are edge cases. Several tblClubs_ rows can share one name; the printing code elsewhere merges such clubs into one list. Here myclub(0) just takes the first row with that name, so a duplicate name resolves to whichever of those rows comes first. An empty cell, which is how unset choices are loaded, matches no club and leaves its slot at 0, as before. The match on Name is exact text equality, so trailing spaces or case differences would not match. I think that is acceptable, because the cell text comes from the Name column itself.

The same correction applies to all eight lookups, four per code path. If even one is missed, one slot would silently keep the old behaviour. Related code in the same area is also being brought in line with the real columns: the name lookup reads tblClubsID as Int32, the grid fill matches on tblClubsID rather than ClubID, and the printing matches students on club and teachers on ClubsID. I should confirm that nothing else still compares a displayed name to an ID.

A test should seed a few clubs and load a student whose choices point at known IDs. It should then leave a cell set to another club's name and run the save path, and assert that StudentClubChoices, or the stored record, holds that club's tblClubsID in the right slot. It should also check that an empty or unknown name leaves the slot at 0, and that both the context-menu path and the loop path behave the same.